The journal entry screen has several small faults. After a save, the grid is reset to a blank row, but the "Difference" label still shows the totals of the voucher that was just saved. Switching to Add mode after editing a voucher can leave the form thinking it is still editing. A journal line with neither a debit nor a credit can be saved with a leftover amount instead of zero. When saving fails, a message appears but the caller carries on as if the save worked. I want all four to behave correctly so saved vouchers and the on-screen balance can be trusted.

The Add handler enables Cancel and Delete Line, disables Add and the forward navigation, and puts the form into a blank-entry state. It never clears `isEdit`, though. If the user was editing a voucher before pressing Add, the flag probably stays true and the save path treats the new voucher as an update. Resetting `isEdit` to false alongside the other button state in that handler fixes this. Every branch that reads `isEdit` still needs a look to confirm false means "insert".

In the save loop, `Amount` is set from `CurDebit` or `CurCredit` depending on which side the row uses. A row with neither gets no assignment. If `objJournalEntry` is reused across rows, it probably carries the previous row's amount. An explicit final branch that sets `Amount` to 0.00M makes the value deterministic. The catch block around the save shows "An error occurred while saving details." and then swallows the exception. The code after it, such as clearing the grid, runs as though the save succeeded. I keep the message and rethrow with a bare `throw`, which preserves the stack trace. The callers then need checking so they do not reset the form on failure and do not crash unhandled.

After a successful save the grid gets `AddNewRow()` and `addNewRow()`, but nothing refreshes `lblDifference`. I could rely on some grid event to recompute it, but nothing here shows that happens after a programmatic reset. Instead I am adding a recalculation routine and calling it right after the reset. It rebuilds Sum summary items on the `strDebit` and `strCredit` columns. It reads them into `r1` and `r2`, rounded to two places away from zero, and stores the absolute gap in `CostDifference`. It writes the label with a " Dr" suffix when debit is larger, " Cr" when credit is larger, and no suffix when they are equal. Clearing each column's summary first avoids stacking duplicate items on repeated calls.

Tests should check several things. After saving, the label reads a zero difference with no suffix. Add after Edit inserts a new voucher rather than updating the old one. A row with empty debit and credit is stored with a zero amount. A forced save failure surfaces the exception to the caller and leaves the grid contents intact.